The two coordinate-writing methods on the QPC.PPC builder format x and y with the current thread's culture. On machines set to a comma-decimal locale, the output gets commas instead of dots. Coordinates should always come out with a dot, whatever the locale.

Both B(double x, double y) and its sibling just below it call builder.AppendFormat with a format string fetched from AVC.B (33054 and 33077) and pass x and y straight in. That overload uses the current culture, and the comments say so plainly. A German or French thread setting therefore turns 1.5 into "1,5". This text probably feeds PDF or path-like content, where a comma acts as a separator or is invalid, so the output gets misread on those machines. I can't read the format strings, so I won't assume what separators they hold. The fix only concerns how the numbers themselves render.

The smallest fix is the AppendFormat overload that takes an IFormatProvider, passing CultureInfo.InvariantCulture. That keeps the format strings and the fluent return of this unchanged. Setting the thread culture globally would be wider and riskier than fixing the call sites. The comments need updating to say the invariant culture applies, and the file needs a System.Globalization using. Other AppendFormat or ToString calls elsewhere in the project may have the same issue and still need a look. A test should run both methods under a comma-decimal culture such as de-DE with fractional values, check that a dot appears and no comma comes from the number, and also cover negative values.